For gas and oil carriers in the energy carrier dialog, the price components block offers a quick pick only for the CO₂ component. The energy tax has to be typed in by hand, even though the rates are already kept in the legal parameter catalog and used for CHP tax calculations. For Erdgas and Heizöl, the quick pick should also offer the standard rate, the § 53a rate and the § 54 rate for the current year, converted from €/MWh to ct/kWh. Picking one should enter it as the active energy tax component. A test should cover this.

Today `MitPreisblock` builds the energy carrier view with the working price, the sum and remainder of the components, the proposal for sales or procurement, and one quick-pick rate, `SatzCo2`. That rate is the project's CO₂ price times the carrier's emission factor. Nothing fills in energy tax rates, so in `BrennstoffBestandteile` the user gets no suggested tax value. The rates already live in `Tab_Gesetzesparameter` under keys such as `ENERGIESTEUER_ERDGAS` and `ENERGIESTEUER_53A_ERDGAS`, in €/MWh.

I don't want to hard-code a second set of key names. `SteuerRechner.Schluessel` already fills a `SteuerAnlage` with the right full, § 53a and § 54 keys depending on whether the fuel is liquid, so I reuse it. That way the dialog and the CHP tax use the same lookup. The rates only make sense for gaseous and liquid fuel, so I gate the lookup on `EnergietraegerRueckfall.Kategorie(id)` being `GASEOUS_FUEL` or `LIQUID_FUEL`, and only when the carrier has `Bestandteile`. Otherwise there is no catalog and the three rates stay null. A key with no entry for `DateTime.Now.Year` also gives null, not zero. The conversion is €/MWh divided by 10. The standard rate is the recommended one, and § 53a and § 54 are offered without that mark. The origin text comes from `SteuerRechner.Herkunft`.

On the view this means new properties `SatzRegel`, `Satz53a` and `Satz54` next to `SatzCo2`. The `BrennstoffBestandteile` component probably needs to render them as target values and buttons, and apply a picked rate to `Stand.Energiesteuer` with `EnergiesteuerAktiv` set. That part still needs a look when I write it. I also update the doc comment on `MitPreisblock`.

The test seeds the three Erdgas parameters for 2020 with values 5.5, 4.42 and 4.12 €/MWh. It then renders `EnergietraegerDialog` through bUnit with loose JS interop and a no-op `IHilfeDienst`, picks Erdgas, and opens the quick pick. It should check that the first three targets read 0.55, 0.442 and 0.412 ct/kWh in the usual `Ct` format. After clicking the § 53a button, `Stand.Energiesteuer` should be 0.442 and marked active. Seeding from 2020 keeps the test independent of the current year, as long as the catalog lookup carries older rows forward. I still need to confirm that with `GesetzKatalog.Fuer`.